The job tests never touch the Jobs or Shift screens. Their comment says those screens need a sprite font and a window, so the tests call HiringService, InterviewBank and ShiftService directly. If a button on JobsScreen or ShiftScreen stopped working, no test would notice. Applying from the board, sitting the interview, accepting an offer, getting the permit, filing the W-4, booking a shift and working it should all be clicked through the real screens on the shared test game. This matches how other suites, such as the health and account tests, are being moved onto real screens.

At present the class is a plain xUnit class. Its helper `Invited` sets the homework grade and calls `HiringService.Apply`, then passes two days. The helper `Interview` scores a chosen answer per question with `InterviewBank.Score`. The tests then call `FinishInterview`, `Accept`, `GetPermit`, `FileW4`, `ShiftService.Book` and `ShiftService.Complete` by hand. The services get exercised, but the screens that players actually use do not. The old comment gives the reason: the screens need a font and a window. The shared `GameFixture` now provides both, with its screen manager, content and graphics device, so that reason no longer holds.

I will put the class in the `GameFixture.Collection`, make it sealed and `IDisposable`, and have the constructor register "Jobs" and "Shift" on the fixture's screens. The constructor also loads `Fonts/DebugFont` and creates a `SpriteBatch`. `Dispose` has to undo the shared state: clear `ShiftScreen.NextSlotId`, reset the pointer, pop every screen, and dispose the batch. Otherwise the next test in the collection inherits leftovers. Input goes through `PointerInput.SetStateForTests`, and each press is followed by one Update and Draw frame with the fixed 60 Hz `Frame`, which is the per-frame work WelneLiaHost does.

The click positions come from the screens' own layout math, measured from `Layout.Panel(1040, 640)`: the card column at `X`, `W` and `Top`; tab centres; and the primary bottom-right button that acts as Start, Next, Finish, Book, Clock in and Back. Some buttons sit below wrapped text, such as the onboarding form buttons and the interview answers. For those I compute the height the way `ImmediateScreen.Wrapped` does, using `TextWrap.Lines` with the loaded font. I also considered adding test hooks or ids to the screens so the tests would not need coordinates. That would mean changing production code and would stop checking that the layout really puts buttons where players click. Mirroring the layout math keeps the screens as they are.

The interview uses the same question set the screen picks, `InterviewBank.PickFor(app.Id.GetHashCode() ^ app.AppliedDay)`. Each answer button is at least 46 px high with 8 px between buttons, and the test clicks the one the picker chooses. The tasks on a shift are a different case: each `WorkView` places its own pieces. I will read the private `_view` field by reflection and replay the view's `DebugScript`, stepping until the view reports `Done`, capped at 600 frames. Reflection is not ideal, but the view really is the only code that knows where its pieces are.

Some edge cases need care. In the refusal test, pressing Send application again must not create a second application while "They asked you to wait" applies, so I assert there is still a single application. The booking picks Monday as the second day cell, because today is Sunday. It picks 4pm as the third cell of the second hour row, and a minor gets 3 hours. After Finish the screen manager's depth must be 0. The `Finance` using can go, since `FileW4` is no longer called directly.

The tests should pin down the following. Hiring ends with the job onboarded, the permit granted, the W-4 filed and a usual shift booked. A bluffed interview is rejected with feedback mentioning "honest". A shift clicked through end to end is Done, pays $42 for 3 hours at $14, and records `TasksPerShift` good tasks at the current level. Payday on Friday follows as before.